The manager window's quick search no longer builds against the pallet loaders. `Paleta.Wczytaj_WgNumerPelnyLower` and `Paleta.Wczytaj_WgKodDostawyLower` now hand back their result array as an output parameter, but the search still calls them the old way. The file also imports a number of namespaces it does not use. Some of these probably are not part of this build.

The window should compile again and the search should behave as before. A full pallet number, a delivery code, or a serial with the "SN " prefix should open the first matching pallet.

The search handler in this window tries several lookups in turn. It lowers the query text and asks `Paleta.Wczytaj_WgNumerPelnyLower` for pallets by full number. If that finds nothing, it asks `Paleta.Wczytaj_WgKodDostawyLower` by delivery code. Further down there is a branch that strips an "SN " prefix, trims the rest, and runs the delivery-code lookup again. In each case, when the loader returns true and the array holds at least one pallet, it calls `F_Paleta.PopUp` with the first pallet's Id and returns true. All three calls pass the array with `ref`.

The loaders now use `out` for the result array, which matches the convention other entity loaders follow, such as `NormaProdukcji.Wczytaj(out n, ...)` and `Zlecenie.Wczytaj_WgIdTwOrazZPrzydzialemWKolejce(out zlecenia, ...)`. C# will not bind a `ref` argument to an `out` parameter, so these three calls are compile errors. The fix is to pass the arrays with `out` at each call site.

I could instead add `ref` overloads on `Paleta` to keep this file untouched. That would bring back a pattern the rest of the code is moving away from, and it would leave two ways to load the same thing. Switching the callers is smaller and matches how the other loaders are called. The local declarations that initialise the arrays to null become redundant with `out`, but they are harmless. I will leave them so the lines stay easy to compare with their neighbours.

Two edge cases need care. First, the order of the checks has to stay as it is. The `&&` means `palety.Count()` is evaluated only after the loader has returned true, and the "SN" branch keeps its `p != null` guard as well as the `id.Length > 0` test before the call. Second, the behaviour on several matches does not change: the comment says the first returned pallet is opened, and both `palety[0]` and `p.First()` stay.

While I am in the file I will also drop the using directives it does not need. These are several `Produkcja.Interfejs.Kierownictwo` sub-namespaces (CzasPracy, FlotaSamochodowa, Magazyny and its Logistyka, MagazynyBufory, Pakowanie, WynikiProdukcji), `Produkcja.Interfejs.Magazyny`, `tordeTo.Encje.Cechy`, several `adWspolne` sub-namespaces, and the three `Produkcja.ApiPortalMocy` ones. Some of these probably do not exist in this build, and that alone would break compilation. Before removing each one I still need to check that nothing left in the file resolves a type through it. The namespaces that are still used stay, for example AkcpetacjaProdukcji, NormyProdukcji, ZleceniaProdukcji, the DevExpress ones and WebView2. Other callers of the two `Paleta` loaders elsewhere in the project probably need the same `ref`-to-`out` change, and I should search for them.

A test should pin down that a lower- or mixed-case full pallet number opens that pallet's form. If that lookup finds nothing, a delivery code should open its pallet. A query starting with "SN " followed by a delivery code should open the pallet found by the trimmed remainder. A query matching nothing should fall through without opening a pallet form. When several pallets match, the first one returned should be the one opened.